Cube scripts typed into a PowerPoint text box often fail to read. A space before `!` loses the exclusion, PowerPoint's curly opening quote “ around a filter value isn't treated as a quote, and a stray space after `]` throws "Unexpected end". A settings block `S(` at the very start is also ignored. Scripts typed naturally on a slide should read the same as carefully typed ones.

The field parser checks for `!` only at index 0, so a block like " !Company:…" probably arrives with the space left from splitting on ';', and it silently becomes a normal filter. String toggling accepts the straight quote and the closing ” but not the opening “. With “Beta Oil” the opening mark is read as text and only the closing one flips inString, so quoting is inverted. After `]`, leftover reading that holds only whitespace reaches the else branch and throws "Unexpected end". In extractSettings, `startIndex <= 0` treats a match at position 0 the same as no match, which is just an off-by-one.

I'll skip leading whitespace before testing for `!`, and count “ as a quote character. I'll throw only when the leftover text is non-blank. That is narrower than trimming the whole block up front, which could upset the name and filter reading elsewhere. I'll change the settings check to `< 0`. Trailing whitespace on names and filters is already trimmed, so that stays the same. A test should read a realistic slide script with spaces after ';' and ']', an excluded filter in typographic quotes and a sort parameter, and assert the resulting field layout, so the exclusion and the quote handling are both pinned down.